The AI never recovers the claim under a building that is losing money. When it has a claim-return sabotage and wants to replace such a building, the return is refused because the tile is not empty, so the claim stays tied up. It should be able to scrap the building and get its claim back, at the cost of the sabotage charge. The HQ and tiles under construction must stay excluded.

Separately, colony population goes up as soon as a habitat is bought. It should only count people that both the housing and the available labor can support.

Today canReturnClaim accepts a tile only if the player owns it, the owner is real, and the tile is empty. The AI's construct-replace logic probably checks that before it scraps a building, so a tile with a building on it always fails. The sabotage path can therefore never free a losing building's claim. I'll widen the check only when bSabotage is set: a built tile passes if it holds no HQ (getHQID() == -1) and no construction. Everything else keeps the old empty-tile rule.

The widened check opens a risk. returnClaim could now run while the building still stands and leave a building with no claim behind it. So returnClaim itself will still refuse while pTile.isBuilding() is true. The AI then has to scrap first and return second, which matches the comment on canReturnClaim. I'll also make startingHQServer return null when the player has no HQ instead of throwing on First(). That guards any path that now reaches it earlier than before, though the callers still need a look to confirm they handle null.

For colonies, addColonyModule currently adds one to both miPopulation and miMaxPopulation for a population module, and one to miLabor for a labor module. A habitat alone therefore raises population. The fix treats miMaxPopulation as housing and sets population to Math.Min(miMaxPopulation, miLabor) after each module. That is cheaper and clearer than tracking population separately.

This changes an existing AI test. With iSevenSols == 0 it measured getPopulation() + getLabor() to see whether the AI bought modules. An AI that buys only habitats would now show zero population, so that branch should read getMaxPopulation() + getLabor(). That still detects any module purchase.

I'll add two tests. The first founds at 3 and builds a steel mill. It buys 500 of each of the mill's inputs to make them dear. It puts aluminium level 3 on an empty, unclaimed tile that can connect to the HQ, buys 200 aluminium so that resource is dear, and grants one SABOTAGE_CLAIM_RETURN. After AI_doConstructReplace, it asserts that the mill's tile is unclaimed, that the AI has zero buildings, and that claims are one more than before. That pins both the scrap and the refund.

The second builds a game with seven-sols mode 0. It gives player 1 money and buys a habitat. It asserts that max population is 1 and population is still 0. After a factory it asserts that population is 1, which pins the min rule from both sides.